Messages processed while the app is running don't raise any visible notification on the device. Users want a system notification for each such message. Tapping it should open the matching page, just as tapping a push notification does, so they don't have to go looking for it manually.

Right now NotificationService handles incoming push data by receiving a message and calling ShowPage. A local notification raised on the device has nothing wired to it, so tapping one does nothing. Session is going to show these notifications through Plugin.LocalNotification. It puts the serialized queue item into ReturningData via message.GetItems, and it asks for notification permission until the request returns a status other than Unknown. So the service needs a NotificationActionTapped handler. The handler deserializes ReturningData into a QueueMessageItem and sends the same PushNotificationReceived message a remote push would produce. The payload is a dictionary with reg, sub, std, typ and key, with reg filled from session.RegistrationId.

I prefer reusing that messenger path to calling ShowPage directly, because it keeps one route for building page data. Edge cases: Deserialize returns a nullable, so a null item or malformed ReturningData would throw inside the handler. That probably deserves a guard. A test should check that tapping produces the same dictionary keys and values a real push would, including the integer typ.